The test where a returning player with saved log-in reaches the main menu switches off encryption, so it never covers the normal encrypted save-and-restore path. It also continues in the same process state it saved from. It should behave like a real restart with real settings.

Right now the test adds an account and builds a logged-in Profile for PGS.CurrentProfile. It then sets PGS.IsEncrypt to false, calls SaveLoginInformation and loads the first scene, expecting "mainmenu". Turning encryption off means the stored log-in is plain, so the test does not cover the round trip a player actually goes through. The statics and host state written during the save also carry straight into the load, so a start-up bug could be hidden by values left in memory.

I'll stop touching IsEncrypt. Instead I'll load the first scene once, so the scene's PGS component exists, and copy its EncryptionKey into PGS.SecurityKey before saving. That key is probably what PGS uses on a normal start. After saving, I'll reset the statics in PGS's assembly and call Host.Reset, so the second scene load starts clean. Beyond the account added to Service, the only state left is whatever the save wrote. The assertions stay as they are: the game must reach "mainmenu" with the saved profile restored.